The HTML VI editor class still overrides the base class's active-panel hooks (choosing the active panel, choosing the next one, updating inactive run panels). The base class no longer exposes these as overridable members, so the HTML VI code needs to keep its own behavior for them and still compile.

Right now this class declares ChooseActivePanel, ChooseNextActivePanel and UpdateAllInactiveRunPanels as protected overrides. ChooseActivePanel picks an HtmlVIPanelControl, preferring the routed event's source over the sender. The other two have empty bodies marked "NOT SUPPORTED ON WEBVIS". The base class is probably dropping these virtual hooks, so the override modifiers will stop compiling. I'll make all three private methods on this class and keep their bodies as they are. That is easier than adding a new virtual back to the base for a behavior only this editor needs. The two empty ones could probably go away completely, but I'll keep them for now so the note saying WebVIs don't support them stays visible.

Once the base no longer calls these, whatever triggered ChooseActivePanel through the base (most likely a command binding, given the ExecutedRoutedEventArgs signature) has to be wired to the private method in this class. The /// <inheritdoc /> comments will have nothing to inherit and need real summaries. A test should check that running the command still makes the HTML panel active, and that when both the source and the sender are HTML panels, the source wins.